The UI click handler keeps its FMOD event instance in a field called iUI. That name says nothing about what the instance is for, so anyone reading the class has to trace the code to learn it holds the button-click sound. The field should have a name that says what it holds.

The click method in the UI class creates a fresh FMOD event instance from the clickButton event reference every time. It sets the "waitForClick" parameter to 1 to pick the click variant, starts the instance, and releases it at once so it frees itself when the sound ends. The instance is stored in a private field named iUI. The name is vague; it reads like "interface UI" rather than "the click sound's instance". A name such as clickInstance states its purpose and pairs naturally with clickButton.

The change is a pure rename; the create, set-parameter, start, release sequence and the event GUID stay the same. The field is private, so other classes can't reference it by name. Still, the project probably needs a quick search for iUI elsewhere in this class, plus a check that nothing touches the field by string through reflection or serialization. Behaviour doesn't change, so no new test is needed. A manual click confirming the sound still plays is enough.